Password fields on the sign-up, change-password, set-password and forgot-password-reset forms take any length up to 30 characters. That includes one-character passwords. The validation message even says the length "must be between 0 and 30 characters". Passwords on these forms should have a minimum of 6 characters, and the message should state that range. Users should learn about a too-short password from the form itself, with the same rule applied on every form that collects a password.

Each password property in SignUpModel, ChangePasswordModel and PasswordModel (both Password and PasswordConfirm) carries a StringLength(30) attribute with no minimum. The StringLengthMinMax resource therefore renders "between 0 and 30 characters long", and a password like "p" passes. ForgotPasswordResetModel probably gets its password rules from one of these models. Its test expects the same Compare message as PasswordModel, but I still need to check that before I rely on it. I could add a separate MinLength attribute or write custom validation. Setting MinimumLength = 6 on the existing StringLength attributes is smaller, and the message already has a slot for the minimum, so one attribute covers both bounds and the text stays accurate.

The tests in FormTests need updating alongside the change. The expected strings change from "between 0 and 30" to "between 6 and 30", for Password and for the Confirm password field. The mismatch tests currently use "new1" and "new2". Those are now too short and would add length errors alongside the Compare message the tests are checking. I'll switch them to "newpass1" and "newpass2" so each assertion still covers only the mismatch, plus Token being required in the reset case.

The sign-up test should also cover the new lower bound. With a valid e-mail and the password "p", the only error should be the length message. The 31-character case stays in place for the upper bound. That test's name mentions "ShortPassword", which now misleads, so I'll rename it to reflect the full length range.